Four things in the shell window need fixing. F2 does not open the config dialog while the focus is inside the embedded web page. Links that open a new window are passed to the system whatever their scheme, including non-web protocols and local paths, when only web pages should go to the browser. The update check can garble non-ASCII text in the version file when the server does not declare a charset. The "updated to new version" message can appear even when the update never unpacked. Each should work as a user would expect.

Today the form sets KeyPreview and handles F2 in its own KeyDown. Once the user clicks into the page, the WebView2 control holds focus and its keys do not reach the form that way, so F2 stops working. I'll drop KeyPreview and hook _wv.KeyDown so it passes the event to the form's OnKeyDown. The existing KeyDown handler then fires no matter where the key was pressed. I'm assuming keys still reach the control's KeyDown when the page has focus, so F2 with the page focused is the case a test has to check.

NewWindowRequested currently passes e.Uri straight to Process.Start with UseShellExecute, so any scheme or path the page asks for is handed to the shell. I'll parse it with Uri and launch only when the scheme is http or https. Everything else is dropped, and e.Handled stays true so no stray WebView window opens. A malformed URI throws inside the existing try, which already swallows it. Tests should cover an https link opening, and a file path or custom protocol doing nothing.

In the update check, WebClient.DownloadString falls back to its Encoding property when the response names no charset. I'll set wc.Encoding to UTF-8 so a version.json without a charset decodes correctly. ExtractJsonString reads from that string, so any non-ASCII field it pulls out probably benefits too.

The real bug in the updater is timing. update.done is written from C# right after the batch script is created and before cmd runs it, so the new-version message shows even when extraction fails. I'll have the script write it itself, placed after the extract/retry block and before the :startapp label. That way a run that probably jumps straight to :startapp on giving up skips the write; I still need to confirm that jump. The script uses dir8, so the path matches the other quoted paths. Because newVer is echoed into cmd, I need to check that it really is validated as dotted numeric before it gets here. echo adds a trailing newline, so the code that reads update.done probably has to trim. A test should confirm update.done exists only after a successful unpack.